The host's scripted input cannot click a status bar item, so a script cannot open the measure mode's menu to switch to walking measurement. Tests that need this end up building the host and driving the main form by hand. Scripts should be able to click a status bar item by its kind, so such scenarios run entirely through the scripted host.

Hand maps a label and value to a user action on the main window. Key presses, map taps and holds, shots, positions, menu entries and waits are already handled, and any other label returns false. There is no entry for the status bar. The moving measurement test therefore reaches into host.MainForm.StatusBarItems itself to click the "Mode" item before choosing Menu_Walking. That is the only step it cannot express as a script entry.

I'll add a Status=KIND label and document it next to the others. Like Menu, it runs on the workflow thread through WorkflowManager.Instance.Invoke. It finds the GCStatusBarItem whose Kind equals the value and calls UserClick. I'll use FirstOrDefault with a null-conditional, as Menu does, so an unknown kind does nothing and does not throw. One difference from Menu is that StatusBarItems gets no null-conditional. That is probably fine, but it needs a check. The test can then run as a single script: Status=Mode followed by Menu=Menu_Walking. It should pin down that the points are stored at E 2000, 2006, 2012 and 2018, taken from the output.